The turtle level's scripts give the same thing different names. In the hint script, the reference to the terminal handler is called `skriptaT`. In the play-button script it is `skripta10`. Other sprite references use throwaway names like `rend1`. Next to the hint script's other field, `skripta` (the play-button script), `skriptaT` says nothing about what it holds. Anyone reading or changing the hint logic has to look up what each field is. The terminal handler reference should have one clear name wherever it is used, and the level should behave exactly as it does now.

Here is what the hint script does today. In `Start` it finds the object named "terminalzelva", takes its `TerminalHandlerZelva` component and stores it in `skriptaT`. It also finds "ProgramskiDel" and stores its `GumbPlayZelva` in `skripta`. The hint routine logs every entry of `commandListZelva`. It then loops while `alijeprou` is true and walks that list. For each command name from "zelva1" to "zelva7", it checks `kolkukazov` plus an offset against `skripta.pravilniUkazi.Count`. It stops the loop when the list is empty or the index reaches `Count - 1`. Afterwards it compares `Dokje` with the list's `Count`.

The problem is readability, not behaviour. `skripta` and `skriptaT` sit side by side and are read against each other in almost every condition. The single trailing letter is the only hint that one is the terminal and the other is the play button. The play-button script holds the same terminal reference under yet another name, `skripta10`. I want both scripts to call it `skriptaTerminal`, so a reader sees at once which list is the user's program and which is the expected answer.

I considered larger clean-ups that the code suggests. The terminal could be exposed once through a shared accessor or static instance instead of being found by name in each script. The many `if`/`else if` branches on the command name could also be collapsed. Both would change how objects are looked up or how hints are counted, and both need their own testing. This task is only about names, so I keep the `GameObject.Find` lookups, the branch structure and all the arithmetic as they are. I rename only the field.

The main risk is a missed occurrence. The field is used in the `foreach`, the empty-list check inside the `while`, the `for` bound, every command-name comparison, the last-index check and the final `Dokje` comparison. The compiler will flag any use I miss, so the rename cannot fail silently. The field has no access modifier, which makes it private in C#. It is not marked `[SerializeField]`, so Unity has no inspector data stored under the old name. Renaming it should not lose any scene wiring. I leave `skripta` unchanged: it really is the play-button script, and renaming it too would widen the change.

The same pass covers the sibling scripts. In the play-button script, `skripta10` becomes `skriptaTerminal`. Its renderer lookups written as `GetComponent<Renderer>() as SpriteRenderer` become `GetComponent<SpriteRenderer>()`. On these sprite objects that should give the same component more directly, and it lets the comment about the `as` cast go. The instructions-closing script's `rend1` and `Znavodref` become names that say they hold the instructions sprite. I should still search the project for other scripts that use the old names.

To check this, the project must compile cleanly. Then, in the turtle level, I play through a hint request twice: once with an empty terminal and once with a program containing each command type. The logged hint count, the command list, and the hint sprites that appear should match what the level did before. Clicking to close the instructions should still drop their sorting order to 0.